When I force a level with the debug menu's level slider, the choice does not survive a run: after playing once and returning to the map, the game no longer treats the forced level as the starting point. The slider should select a level whose effect persists through the next run and back to the map, so testers can rely on it when checking later levels.

Today one screen test does two unrelated things. From the main menu it drags the level slider, asserts `totalDistanceRun` equals 1006, then unlocks items, reboots and expects character select. That only checks a number right after the drag; it never follows a run, which is where the forced level gets lost. In `DebugManager`, `runDistances.runDistance[0].distanceRun` and `Save()` happen only inside the branch that also sets `totalDistanceRun`. So when that branch is skipped, the recorded run distance is not updated or saved, and a later run probably falls back to old data. Moving those two steps out of the branch so they always run is simpler than adding a second save path. The slider's `snapCount` also changes to the number of `DataLevel` entries minus one, probably so the snaps line up with valid level indices; the distance modifier slider gets a `snapCount` of 5000.

I split the test. The tutorial-reset half stays on its own, starting from `Menu()` without the slider. The new test starts from `Map()`, opens DEBUG_MENU, presses the slider, swipes from x 540 to 1040 and checks the label reads "Level: 2". It then closes the menu, taps play twice, steers left long enough to end the run, and asserts MAP is open with `Map/Level1/MapPlayer/globalDistanceTF` on screen. Checking the label pins down the snap count. Checking the map after a full run pins down that the forced level is still in effect.